Position checks across the UI are written against several different position enums: PositionId, PositionType, GlobalDefine.PositionID, RenderSoccerPlayer.PositionId and API.ePosition. In the Misa eraser item panel, both the goalkeeper avatar check and the fixed shirt-number switch should use the project's single shared position category. That keeps them consistent with other screens and lets the build compile against one position type.

In ItemUseMisaEraserPanel, mOwnedFootballerData.commonData.position_id is compared against PositionId.GK in two places. The first decides whether to build a goalkeeper object when profileWindow is present. The second is a switch that overrides only the uniform number: 9 for FW, 7 for MF, 5 for DF and 1 for GK. Other screens are moving their checks on position_id to Player.category (DiscipleWanted, ButtonItem, LeagueItemFrame, EntireTraining). This panel should follow, rather than keep a separate enum alive or add casts between the two. PositionId may no longer fit the type of position_id, so it is probably what breaks here.

I only swap the enum and keep the behaviour. The four numbers stay the same, and any value outside the four categories still falls through with the default uniform's number. I still need to confirm that Player.category's GK/FW/MF/DF values line up with what the server sends in position_id. A test should check that a GK footballer gets the goalkeeper object and number 1, and that FW, MF and DF get 9, 7 and 5.